Several dashboard report views, including the node CPU report, contain explicit casts that do nothing. Examples are casting an index that is already an int to int, and casting a DataTable to DataTable. These casts clutter the code and trigger "redundant cast" warnings. They also make readers wonder whether some conversion is really going on. Please clean them up across the dashboard code so that it reads plainly and builds without these warnings. Nothing about behaviour should change.

In the node CPU report view, both places that refresh the chart call UpdateView((int)this.ComboBox_ChartType.SelectedIndex). SelectedIndex on a WPF ComboBox is already an int, so the cast adds nothing. The CSV export has the same kind of clutter. It casts the result of GetDataTable() to DataTable both in the per-report loop and for NodeCPUDetailReport_Total. These casts only compile away to nothing if GetDataTable is declared to return DataTable. I should confirm that before dropping them, because removing a downcast from a method that returns object or an interface would break the build. Assuming it does return DataTable, taking .DefaultView and assigning the table to a local both work without the cast.

I'm making this a pure cleanup and not touching the export logic, so the CSV output and the ComboBox handling stay exactly as they are. The same sweep covers the other dashboard files. That includes a redundant "as CPUReport_Details[]" on a value that already has that type, and repeated XamChart casts on a field that is already XamChart. For each one I need to check the declared type before removing it. In particular, the SoftwareCategory cast on AppType and the int cast on v.Total are only safe to drop if those members already have those exact types. No new tests are needed. What matters is a clean build with the warnings gone, and the chart switching and CSV export still behaving the same.